While a device UI runs an action, the Business Object tells every UI to enter observer mode. That includes the UI that started the action, so that UI gets locked out of the interaction the action itself needs. The host that invokes an action must stay interactive until the action ends, and other UIs should still observe.

Today the EditContext subscribes only to ParametersWritten on the device model it gets from GetDeviceModel. Nothing tells the hosting DeviceUiHostViewModel that this context's own action has started. So when the Business Object announces observer mode to all UIs, the initiating host cannot tell it apart from the others. The device model now raises ActionInProgressChanged: true before it sends InvokeAction, and false in a finally in EndInvokeAction, so the flag clears even when End throws. I'll subscribe in the constructor next to ParametersWritten and forward the value to DeviceUiHostViewModel.IsActionInProgress. The host can then keep itself out of observer mode while the flag is set. I'm not tracking this in the host through the observer-mode announcements because those reach every UI alike and can't identify who started the action.

Edge cases: DeviceUiHostViewModel may be null, so I guard it. The handler must be unsubscribed on close next to ParametersWritten, before the edit context closes and the model is dropped. A test should create an EditContext around the handler with a host attached, then invoke SetDamping. It should assert IsActionInProgress is true once the first request arrives and false after EndInvokeAction returns.